The UI test helper answers message boxes and closes print previews, but it cannot print from a preview. Tests can therefore only check that a day book or cash book opens a preview. They cannot check that printing a chosen page range produces just those pages on landscape paper. I want the helper to be able to press a preview's print button once, fill the page-range dialog with a "from-to" range the test gives, and confirm it. That way, printing to a PDF can be asserted end to end under Mono.

Today Watcher_Tick goes through the open forms. Any visible PrintPreviewDialog is left up for a few ticks so that its pages get drawn, and is then closed. Nothing ever presses print. Under Mono the preview's first control is a ToolBar, not a ToolStrip. The report code now untags that bar's first button and hooks ButtonClick, so pressing it goes through PrintPreview_PrintClick and its page-range dialog.

I'll add a public PrintPages string ("" means print nothing) and a Printed flag. The test sets both, then reads Printed back to see that the press really happened. On each tick, when PrintPages is set, Printed is false and a visible preview is up, I set Printed and invoke the ToolBar's protected OnButtonClick for Buttons(0) by reflection. A real click is not practical here, and going through OnButtonClick raises ButtonClick, which the report now handles. I post the call with BeginInvoke. The handler opens a modal dialog, and opening it inside the tick would stall the timer, which then could never answer that dialog. Setting Printed also keeps the later ticks from pressing again.

A separate check comes first in the loop, and it spots the page-range dialog by a RadioButton with text "Pa&ges" inside one of the form's child containers. I check it, sort that container's TextBoxes by Left, and fill them with the two halves of PrintPages. Then I click the button labelled "OK" and skip the rest of the loop for that form. This assumes exactly two boxes and a well-formed "a-b" string, which is fine for a test helper. The test should assert that the PDF holds "/Count 1" and a landscape A4 MediaBox for "2-2" and "1-1".